In the C#-to-VB converter, the class that carries a variable's type details is still called `_g2201`. Its entry point for rewriting a member access is still called `_g2241`, and several of its fields have similar opaque names. Callers cannot tell what these do. Give the class, the access-rewrite method and the key fields descriptive names. Conversion behaviour must not change.

Today `SourceDeclarationRegistry` calls `_g2241` on a method's `_g2291` when it replaces method calls. It calls it again on a declaration's `_g2258` inside the reference-search loop. Each call passes the code by ref, the qualifier, the start and end, a call context (an empty string in the second call), the lines, the line index and the output. After each call, position moves by start minus previousStart, so the next search stays aligned. `CastParenthesizer`, `CommonUtilities` and `NativeTypeConversion` also build a `_g2201` directly and call `_g2241` with null lines and output.

I'm naming the class `VariableTypeInfo` and the method `ConvertAccess`. Several fields get names too: `Replacements`, `ContainerKind`, `TypeParameterIndex`, `MethodTypeParameterIndex`, `Indexers`, `IsDotNetType`, `IsDictionary` and `DictionaryValueType`. This is a straight rename. Signatures, arguments and the position-shift logic stay exactly as they are. The main risk is a missed reference, including any place that takes the type of `_g2291` or `_g2258`. I still need to search the whole project for those. A clean compile plus the existing conversion tests should confirm the output is unchanged.